The headless host accepts only three input lines: frames N, show PATH and quit. A script or test can look at the screen as text but has no way to act on it. It cannot press a button, and it cannot run a debug console command. Tests therefore cannot check what a tap does, such as firing a button's listeners, playing its click sound, or scaling a pressed button. I want one input line that taps the UI object at a path, and another that runs a console command and returns its output. A tap that a real finger could not reach should be refused.

Today Program's input dispatcher switches on the first word of the line and handles frames, show and quit. Anything else comes back as "unknown input" with a list of the valid inputs. Nothing in it touches the event system, so UI behaviour that sits behind IPointerClickHandler or IPointerDownHandler can't be exercised from outside. Examples are a Button's onClick, a sound-on-click component, and ButtonTween's press scale. I'll add "click PATH" and "console COMMAND" cases and extend the usage text to match. For console I'll hand the argument to Opencoding's CommandHandlers.Run and append a newline.

For click I'd rather not raycast from screen coordinates. The host has no real layout, and a path is what show already prints, so GameObject.Find(path) is the natural target. I'll resolve the handler using ExecuteEvents.GetEventHandler to walk up to the first IPointerClickHandler and falling back to IPointerDownHandler. That way a tap on a child label reaches its button, and a ButtonTween-only object still gets down and up. Then I'll send pointer down, up and click in order, with pointerPress set to the handler.

Edge cases each get their own message. Find returns null for inactive objects, so that case says "nothing active". Any enabled CanvasGroup on the object or an ancestor with blocksRaycasts off means a tap does not reach it. No handler at all means nothing to click. A non-interactable Button should be left to Button's own check rather than duplicated here. The test should pin that a click returns empty output, fires onClick exactly once and starts the click sound, and that setting interactable to false stops further clicks.